The bitrate enum in ValtaNix.Core is getting member names that match the device-side types, because the service maps values between the two by name. The UI's bitrate display converter still uses the old member names, so it no longer lines up with Core. It needs to show and parse the same 96, 128, 192 and 256 kbps choices as before, under the new names.

In this converter, Convert switches on the AudioBitrate value and returns BitRate96Text, BitRate128Text, BitRate192Text or BitRate256Text. Any other value falls to the 96 kbps text. ConvertBack compares the incoming text against the 128, 192 and 256 strings in that order, and anything else becomes the 96 kbps member. These two fallbacks agree, so an unknown value and an unknown string both end up at 96. The trouble is only naming. The Core members now need to carry exactly the names of the twin enum in Garvevik.Types (At96K, At128K, At192K, At256K), since the service maps by name. Once Core is renamed, the old Kbps-suffixed names here stop compiling.

I considered keeping the old names and adding an explicit mapping table in the service. That would break the by-name convention the other enums already follow, so I am renaming the references in place and keeping the behaviour and fallbacks as they are. One thing to keep in mind is that the twin enum lists At192K first, so the numeric order is not the kbps order. The converter has to stay name-based and must never cast from ints.

Other references need a look too. The encoder settings' supported-bitrates list and its default metadata value are probably affected, along with any XAML or persisted settings that used the old names. A test should round-trip all four values through Convert and ConvertBack. It should also check that unrecognised text gives At96K and that an out-of-range value shows the 96 kbps text.